The WorkSpaces Applications controller no longer builds against the current applications service and configuration service. The dashboard, history, per-user history, session crashes, session costing and pricing actions all call service members by names the service probably no longer exposes. The monthly usage action also calls the configuration lookup in a form that no longer compiles. The portal should build again, and every one of these pages and endpoints should return the same data and keep the same filters as before. Nothing about what users see or request should change.

Today the controller calls `_applications.Costs`, `History`, `SessionCrashes`, `UserCost` and `Pricing`. The service these calls target now probably names them in the Get…Async style: `GetCostsAsync`, `GetHistoryAsync`, `GetCrashesAsync`, `GetUserCostAsync`, and `GetAppStreamSessionPricing` for the pricing call. Other parts of the codebase are being moved to current type names at the same time. The AJAX result wrapper becomes `AjaxResult<bool>`, and the licence info becomes `WorkspacesManagerLicense` with `LicensePurchased` and `IsValid`. So I read this as a build break from renamed members, not a change in behaviour. `Inventory`, `PopularApplications` and `ResolveSession` keep their names, and I leave those calls alone.

The fix is to point each call at the current member name and keep every argument exactly where it is. That matters most for the history calls. The main history action passes days, page, search, account, region, fleet and userId in that order. The per-user action deliberately passes null for search and fleet so the history stays scoped to one user. I also keep the existing flow in which the usage panel reads its filters back from the returned model. I could add thin forwarding methods on the service under the old names, but that would leave two names for one operation. Renaming at the call sites is cleaner, and it matches what the other controllers do.

The configuration lookup in the monthly usage action passes `<PortalConfiguration>` explicitly. The same call in the other AppStream controller is being changed the same way. The method's generic signature has probably changed so that the single explicit argument no longer fits. The lambda already builds a `PortalConfiguration` with only `DiscountPercent`, so dropping the explicit type argument and letting the compiler infer it from the lambda gives the same result type. The month-window arithmetic beside it, from day 1 up to one tick before the next month, stays as it is.

Edge cases are mostly about not disturbing what is there. The per-user action still returns BadRequest for a blank userId. The crashes action still returns NotFound when the account or region does not match the session. The pricing action still rejects a start date that is not before the end date before calling the service. I should check that the renamed service methods return the same model types the views expect: `ApplicationsDashboard.Costs`, the `_SessionCrashes` and `_SessionCosting` partials, and the pricing JSON. If a return type changed along with a name, the views need a look too.

Tests should cover these points. The controller should compile and resolve against the service interface. The dashboard should fill Costs from the costs call. History should pass its filter values through unchanged, and the per-user variant should send null search and fleet. The crashes and costing partials should get the service result. Pricing should still reject an inverted date range. The monthly usage view should still pick up `DiscountPercent` from the configuration lookup.